ItemPackedScript still depends on the old dragHandler drag component. Packable items now use the common drag component (IEventSystemItemDrag), the same one DollarNoteScript requires. The script should require and remove that component, so that packed items behave like the rest of the game's draggable items.

Today ItemPackedScript uses RequireComponent on dragHandler. Its XML comment says why: Update, once the item is packed, removes the dragHandler together with this script. It destroys the dragHandler in the same step, so the item can no longer be dragged. DollarNoteScript now requires IEventSystemItemDrag instead of dragHandler. So the packing script should name the same component, or items would carry, or fail to carry, the wrong drag behaviour.

The fix is a straight rename of the type in three places: the RequireComponent attribute, the summary comment, and the Destroy(GetComponent<...>()) call. The packing logic itself stays as it is. IEventSystemItemDrag needs to be a concrete component type for RequireComponent and GetComponent to work, which it probably is given DollarNoteScript's use of it. Scene objects that carry dragHandler still need a look. A check should confirm that packing an item removes both this script and its IEventSystemItemDrag, so dragging stops.